After the grave's spirit is completed and the player comes back on a later day, when the shrine is no longer active, walking up to the grave offers the story dialogue again. The grave should only show its completed "quiet now" dialogue. Otherwise a finished spirit replays its story.

In the trigger-enter handler, the story branch runs when the collider is the player, dialogueManager.isTalking is false, and ManagmentSystem.ShrineActive is false. The comment assumes that an inactive shrine means the spirit isn't done yet. A spirit can be completed while the shrine is inactive, for example on a later day, and then the story branch wins. The completed dialogue in the branch below never gets a chance to run. The fix is to also require that ManagmentSystem.Spirits[0].IsCompleted is false in that first condition, and to update the comment to match. I'm adding to the story guard rather than reordering the branches, because the completed branch's own condition still needs a look, and this keeps the shrine-active behaviour as it is. Setting raincoat.CanTeleport to false still runs for any collider.

The test should finish the spirit and dismiss the dialogue, then enter town on a later day with no active shrine. It should assert that Spirits.ShrineActive is false and that pressing E at GraveSite still shows "The grave is quiet now."